Instance files written without whitespace between elements render incompletely: some contexts and facts never reach the output, and the dimension members inside each context's segment are not picked up. Every context, fact and segment member should be read no matter how the XML is formatted.

The reader loop builds an XElement from `reader.ReadOuterXml()` for each `context` element and each element carrying `contextRef`. `ReadOuterXml` already moves the reader past the element onto the next node. When the file has no whitespace, that next node is the following sibling, so the loop's next `Read` skips it and every other context or fact is lost. Indented files hide this because the reader lands on a whitespace node. I'll load the element with `XElement.Load(reader.ReadSubtree())` instead. Once the subtree reader is finished, the outer reader sits on the element's end, so the next `Read` reaches the real sibling. Prefixes should still resolve through the outer reader's scope.

The context loop also looks for `segment` among the context's direct children. In XBRL, the segment sits inside `entity`, so I iterate the grandchildren instead. Members placed under `scenario`, which is a direct child of the context, would then be missed, and that still needs a look. The test should write an instance on one line with back-to-back contexts, both explicit and typed members, and several adjacent facts. It should then check that every section and value reaches the rendered workbook.